The codebase reaches the local player through several different static accessors, including Player.singleton, Player.mainPlayer, Player.local, Player.localID, Player.Instance and PlayerGlobalHook.Singleton. This makes it unclear which object is authoritative and easy to reach stale or wrong state. We want one way to get the local player, with equipment, networked inventory and data reached from it. The filter-change network action also needs to work on the server-side inventory rather than a local inventory field.

Today ChangeFilterAction and ChangeFilterInfo get the player through Player.singleton and work on player.inventory.logistics. GetPlayerInventoryChanges asserts that this logistics inventory is non-null. The apply path calls RemoveResourcesFromInventory(typesToRemove, true). ClearInvalidAssemblerInventoryForReassignment calls it with peekOnly passed through. Across the project the same player is reached through many other static handles. This code is a network action, so the inventory it changes should be the networked player's server inventory. A separate copy that may drift from what the server tracks is the wrong target.

I am moving every access to Player.instance. Inventory work goes through player.networkedPlayer.serverInventory.logistics, and the assert checks the same path. I could keep Player.singleton as an alias and only change the inventory path. That would leave two entry points, which is the confusion I am removing, so the rename happens across the board. The other files follow the same pattern. BuildMachineAction, the cheat actions, loot logic, FlowManager, the equipment infos and the ping HUD all switch to Player.instance and its members. These include equipment, djManager, data and networkedPlayer.CurrentScene.

There is an edge case. networkedPlayer may not be assigned yet when a filter change runs early, and the assert alone would not protect release builds. That still needs a look. The RemoveResourcesFromInventory arguments stay the same, including the peekOnly flag. A test should check that changing a filter removes the expected resource ids from the server inventory's logistics. It should also check that a peek-only reassignment leaves that inventory unchanged.